The eclipse ladder extension hardcodes its bounds as raw literals: the first extra medal level, the badge row name, and the max eclipse level. These copies can drift apart when the ladder changes. Every place should follow a single definition, so that resizing the ladder stays consistent.

The medal-cell refresh loop skips cells whose parent is named by the string literal "KarmaBadgeRow". The medal creation loop starts at a hardcoded 9 and runs up to KarmaClimbLadder.MaxLevel. Elsewhere, EclipseRun.maxEclipseLevel is set to a literal 16. These numbers really mean "one past the vanilla maximum" and "the ladder maximum". If the ladder is resized, or the row name changes in the panel code, these sites silently disagree. The lower bound is probably 9 because vanilla tops out at 8. I am replacing the start with KarmaClimbLadder.VanillaMaxLevel + 1 and the name check with EclipseMenuKarmaPanel.BadgeRowName. I still need to confirm that EclipseMenuKarmaPanel uses that same constant when it creates the row.

I prefer referencing the owning types' constants over adding local constants in this file. Local copies would just move the duplication. The loop bounds stay inclusive on both ends, and behavior is unchanged as long as VanillaMaxLevel is 8. A test should check that the number of created cells equals MaxLevel − VanillaMaxLevel. It should also check that badge-row cells are still excluded from Refresh.